The graphics settings screen fills every headline, dropdown label, warning and option list with localization keys. Each key is wrapped in an explicit int cast before it reaches methods that already take an int hash. The key tables are meant to be used directly as those hashes, so the casts are only noise. They make the menu code harder to read and hide the calls whose argument really is an enum value. Every key should be passed as it is, and the screen should show exactly the same texts as before.

Right now the graphics options screen passes each localization key through a cast to int. This covers the HeadlineLocaHash override, the display and resolution dropdowns, screen mode, vsync, the frame limiter, texture, shadows, bloom, anti-aliasing, sharpen and ground fog. It also covers the two AddOptionsWarning calls that share key KEY_BB662B3C, the restart warning, the MainMenu_LocalizationKeys headline and reset button, and the localizationService.GetLocalization calls that build onOffSwitch, commonQualityLevels and the first entry of frameLimitLevels. Every target of these calls takes an int hash: HeadlineLocaHash is declared as an int, and the Add* helpers and GetLocalization take the hash as an int argument.

The need comes from how the key tables are used across the UI. The session menu classes, the expedition service with CoreAudioIds, and the global notification lookup with the zone notification type all use the same pattern, and they are being cleaned up together. The keys are meant to be int hashes, so I expect LocalizationKeys and MainMenu_LocalizationKeys to expose their members as int constants. The exact form of those tables still needs a look before I rely on it. If they are int constants, the casts compile but do nothing. If they are still enums, taking the casts off breaks the build. So the key type has to be settled first, and this file only follows from it.

I could instead add overloads of AddOptionsDropdown, AddOptionsWarning, AddLocalizedText, AddLocalizedButton and GetLocalization that accept the key type. That would double a broad helper API only to hide a cast, and the hash would still end up as an int underneath. Keeping the int signatures and passing the keys directly keeps one path and matches what the sibling screens now do.

I have to be careful with casts that are not on localization keys. The vsync dropdown passes (int)vSyncSetting as the initial index. VSyncQuality is still compared as an enum in the argument to SetFrameLimiterDropdownActive, so that cast stays. In the notification lookup the GlobalNotificationType values keep their casts as well, so only the key-table side loses the cast. The numeric meaning of every hash must stay the same. If a key's value changed while its type changed, every label on this screen would resolve to the wrong entry or to nothing. The shared GraphicReplacements table and the OPTION overwrite between the resolution warning and the texture warnings are not touched, so the order-dependent replacement behaviour stays as it is.

Beyond this file, every other call site that casts these key tables has to be updated in the same sweep. Otherwise the codebase ends up with two styles, or with build errors if the table type changes. The session menu preset notifier, the session menu toggles and headlines, and the option list builders are part of that sweep. I should search the whole project for the remaining casts on LocalizationKeys, MainMenu_LocalizationKeys and the other converted tables, and leave the real enum casts alone.

A test should pin down that the hashes resolve to the same strings as before. For a sample of keys used here, such as KEY_29EBF2CF, KEY_85916105, KEY_283F0B2E and KEY_BB662B3C, GetLocalization should return the expected text. A smoke check that opens the graphics screen should confirm that the headline, every dropdown label, the on/off and quality option texts, and all three warnings render without missing-key placeholders. Beyond that, a successful build across all affected files is the main guard.